The network key field in ANTPlusDevice is misspelled as `networkksy`, which makes the field hard to find and read wherever the key is set up. It should carry a clear, correctly spelled name, with no change to how devices behave.

ANTPlusDevice keeps an eight-byte array of zeros named `networkksy`. When a device at a given index is opened, it is passed to `setNetworkKey(0, ...)` before `connectionLost[idx]` is cleared. The name looks like a typo for "network key". It gets in the way of searching and reading, most of all around the comment that explains why network 0 must get its key before the flag is cleared. I want to rename the field to `networkKey`. Its byte contents and the order of the key call and the flag clearing stay exactly as they are.

The field is private, so the only references should be inside this class. I'll search the class for any other uses of `networkksy` besides the one in the init path and rename them too. Otherwise the build will catch any I miss. Behaviour doesn't change, so no new test is needed. A successful compile, plus the existing device-open path still setting the key on network 0, is enough.